Several scene-building helpers each write their own lazy "build the prefab once and attach its view component" block. The header notification also builds its prefab by hand. The result is repeated boilerplate. Each copy can drift, so a cached prefab could end up built differently in one place. One consistent way to get a per-scene shared prefab is wanted.

Right now SparklePrefab, ResultPrefab and TaskIconPrefab all repeat the same steps. Each checks whether its static field is null. If it is, the helper calls SceneKit.Prefab with a name, then AddComponent for the view type (SparkleBlastView, ResultView, TaskIconView), then returns the field. SceneKit already has a generic Prefab<T> that does the add. I'll put a SharedPrefab<T>(ref cache, name) beside it that fills the cache through Prefab<T> and returns the GameObject. Each helper then shrinks to a single line. Passing the field by ref keeps the cache in the partial GameScene class, where it already lives. The null check still matters across loads. The prefab is destroyed with its holder, Unity's null test reports the destroyed object as null, and a new load rebuilds it. That probably wants a test.

There are two related cleanups. The header notification moves to the existing NotificationPrefab helper. That helper appears to return the view component, so I take .gameObject from it, which is worth confirming. In the midnight setup, the next button is wrapped in Inactive instead of being followed by a separate SetActive(false) call. I'll still need to check that Inactive returns the button.